The generated document comes out wrong and the export flow is fragile. The four parts (stub, file copy, bank copy, receipt) are meant to sit one per page, but the file copy, bank copy and receipt boxes do not land on pages 2, 3 and 4. An earlier saved file is deleted as soon as a build starts, even if the user only prints or closes. Printing can be cut off when the document closes right after. Closing without saving can stall on a hidden save prompt. A failed build leaves the progress form running. All of this should just work.

Right now liantoword starts a progress thread, deletes any file at strFileName, then builds four pages. It does this with a paragraph and a break, three times over, and puts the selection back at the start each time. Before each later part's text boxes, it jumps the selection to that part's page. The comments say the selection position decides which page the following shapes attach to. The jump uses WdGoToDirection.wdGoToPrevious with count 1 and the target page only in Name. Since the selection sits at the document start, going "previous" by one page probably stays on page 1. Name is probably ignored for a relative move. So the shapes for parts 2–4 likely all end up on the first page. I'll switch to wdGoToAbsolute and put the real page number in count, 2, 3 and 4, matching Name. The comment about Name carrying the page number stays true.

The break itself is typed with a bare literal, object Break = 1. It's unclear what break that gives. The comment says each round should add a page, so I'll name WdBreakType.wdPageBreak outright. That way the four-page layout the GoTo targets rely on is guaranteed. A section break or some other kind would change what "page 3" means.

Deleting the old file at the top of liantoword is the wrong moment. If the caller then only prints and calls CloseAndQuit, the previous file is gone and nothing replaces it. The delete belongs in savetofile, just before wordDoc.SaveAs, so an existing file is removed only when we're actually about to write the new one. That still keeps SaveAs from running into an existing file at that path.

The progress thread is started with t.Start() and aborted only at the end, after ProgressValue reaches 100. If any Word call in between throws, t.Abort() is never reached and the progress form stays up. I'll wrap the build in try and put t.Abort() in finally. MessageBox.Show("文书已生成") stays after the finally, so the "generated" message appears only when the build succeeds. It also still comes after the progress thread is stopped, as the comment asks. I'm leaving the cross-thread check setting and the thread start as they are.

Two fixes are about the document lifecycle. The print method passes Nothing for every PrintOut argument, so Word uses its default background printing. The method's comment tells callers to print before savetofile or CloseAndQuit, and those close the document and quit Word straight away. A background job may still be spooling, which risks a truncated print or Word refusing to quit. Passing Background = false makes PrintOut return only once the job is handed off. CloseAndQuit calls wordDoc.Close with Nothing for SaveChanges. With a modified document and a hidden Word instance, that can leave an invisible save prompt that blocks the close. Since that method exists for when no file is wanted, I'll pass wdDoNotSaveChanges.

To test, I'd build a document and check it has exactly four pages. The shapes for parts 2, 3 and 4 should be anchored on pages 2, 3 and 4 respectively, not page 1. With a file already at the target path, printing and then calling CloseAndQuit should leave that file untouched. savetofile should replace it. CloseAndQuit after changes should finish without hanging and leave no Word process behind. Forcing an exception mid-build should still stop the progress thread and show no "generated" message.